The CRM info applet (Welririx.CRM.CRMInfoApplet) still reports "~/DetailPane.aspx" as its view page. It should render through the contained-applet page, like other applets hosted inside a container, so it displays consistently with them. The test expectations need to follow that move.

Today the test creates a service request, opens a Welririx.CRM.CRMInfoApplet session for that request number, and checks that ViewPage equals "~/DetailPane.aspx". The applet is moving to the contained-applet page, so this expectation becomes "~/ContainedApplet.aspx". The real change is probably in the applet's definition or configuration, in other files. I still need to check where ViewPage is set and whether anything else points to DetailPane.aspx for this applet, such as navigation or other tests. Some of those may belong to other applets and should keep the old page.

The other checks in the test keep pinning behaviour that must not change. Opening still succeeds, the ServiceRequest component carries the matching ServiceRequestNumber, and the CustomerCall contact key is still 2. Changing only the expected page string keeps the test focused. It proves the page switch happens without affecting how the component list is loaded on open.